After a symbol's bars are read from the database there is no static way to put them on a chart. Each caller has to clear the chart and set up the price and volume series itself. I want one call that builds a chart for a symbol from the loaded data. It should draw the price line chosen in the preferences and the selected volume type on their own panels. It should also fetch the missing bars from the server and can optionally fit the whole chart. This keeps the chart views consistent.

Today the static helpers around `UpdateChartData` only append the bars in Data to series that already exist and are named after the chart symbol. The comment says bars are never replaced, so a full reload needs the chart cleared first. Nothing static clears the chart, sets `Symbol` and creates the series. I will add a static `LoadChartData(strName, AxChart, strVolDispType, blnFitWholeChart)`. It calls `RemoveAllSeries`, sets `Symbol`, and adds the price series named strName plus ".open", ".high", ".low" and ".close" on panel 0 using `Preferences.ChartParams.SeriesType`. It adds the volume series named strName plus "." and the lower-cased strVolDispType as `stVolumeChart` on a new panel from `AddChartPanel`. Then it calls `UpdateChartData`, calls `ResetZoom` when asked, and finally calls `InitServerRequest` for the bars the database lacks.

The series filter has to match what `UpdateChartData` appends. `PriceLine` values 1 to 4 mean only open, high, low or close, and anything else means all four. I compare against the `PriceLine` enum bounds instead of literals, and I assume Open and Close are 1 and 4, which still needs a check. If the filter disagrees with `UpdateChartData`, it appends to series that don't exist. The volume name is lower-cased in one place and passed raw to `UpdateChartData`, so that method probably lowers it as well; I need to confirm this. A test should check the set of series for PriceLine 0 and for 1 to 4, check the volume panel, and check that zoom resets only when blnFitWholeChart is true.